The sales dialog misbehaves in a few everyday situations. After a sale is cleared, the form keeps remembering the previous pending sale, so the next sale can get mixed up with it. When the machine uses a regional format with a comma as the decimal separator, the quantities and prices written for each sale line come out wrong. Clicking in the grid when no row is current, or using the quantity action with nothing selected, crashes the dialog. Sales should save correctly under any regional setting, and these clicks should be ignored instead of throwing.

Clearing the form currently empties salesGrid, resets the total text and refocuses CodeTextBox, but pendingSaleId keeps its old value. Whatever later reads that field will probably treat the next sale as a continuation of the cleared one, so I reset pendingSaleId to 0 in the same place the grid is cleared. I should still check where else the field is set or read, to make sure 0 means "no pending sale" everywhere.

The SQL for each sale line is built by string.Concat over boxed objects. Concat calls ToString on them with the current culture, so a double such as 1.5 becomes "1,5" under many locales. That breaks the statement or shifts the values. The cleanest fix that stays within the existing structure is to convert the three numeric cell values with Convert.ToString(..., CultureInfo.InvariantCulture), and to do the same for promotion and secondaryPromotion. Moving to parameterized commands would be nicer, but it means rewriting the whole builder around the StringTable fragments, and that is more than this fix needs. I leave the cells at GetText144 and GetText146 and the line counter as they are, because they are not among the values I'm changing. Whether any of them is also culture-sensitive still needs a look. The file may need a using for System.Globalization.

Two handlers assume a selection exists. The quantity handler checks only salesGrid.Rows.Count > 0 before it indexes SelectedCells by dvi.SavingsIndex and dvi.QuantityIndex. I add a SelectedCells.Count > 0 guard there, which stops the case of no selected cells at all. SalesGrid_CellClick dereferences CurrentRow, which can be null, for example when the header is clicked, so it returns early in that case.

Tests should cover four things. Under a comma-decimal culture the generated SQL must contain dot decimals. After clearing, pendingSaleId must be 0. Clicking with no current row, and running the quantity action with no selection, must not throw.